In CalcRoundAxisValues, the two branches that round an axis range do the same job but name their locals differently. The middle branch (span under 100) calls its masked two-digit values logmin and logmax, which wrongly suggests logarithms. The wide-range branch does the same masking into tmpmin and tmpmax, declared locally. This makes the shared wrap-around and rounding logic harder to read and compare. I'd like both branches to use one accurate, consistent naming so a reader can see they mirror each other. Axis output must not change at all.

Today CalcRoundAxisValues declares logmin and logmax as zero-initialised locals at the top, next to minoffset and maxoffset. In the branch where diffdist is under 100, it fills them with MaskDigits(minValue, 2) and MaskDigits(maxValue, 2). Those are the last two digits, not logarithms. It then handles wrap-around: if logmax is not above logmin, it adds 100 to logmax and takes 100 from maxoffset. From that it derives newdist, the tick interval, the minor ticks per major, and the final min and max. The else branch first shifts the values by logshift, then masks into freshly declared tmpmin and tmpmax. Its wrap test is (tmpmax - 1.0) <= tmpmin, and it wraps newdist in Math.Floor.

The problem is naming only. "log" is misleading here, because the one real logarithm nearby is logshift, computed from Log10Abs. Having two names for the same concept also hides that the branches are parallel. The comments already say "Same wrap handling as the middle branch", and the names should say the same thing. I'll call both pairs maskedmin and maskedmax, because each holds what MaskDigits returns.

I could keep separate local declarations in each branch. But the function-level declarations already exist and the middle branch already uses them. The simplest consistent choice is to rename the top-level pair and have the else branch assign to it instead of declaring tmpmin and tmpmax. The branches run exclusively, so sharing the variables creates no interference. The middle branch writes both before reading them. The else branch now assigns rather than declares, and it too writes before reading. The zero initialisers stay as they are.

I must not touch the wrap conditions. The middle branch keeps its plain <= comparison. The else branch keeps the -1.0 margin, which its comment says also catches windows less than one unit apart. Math.Floor and the shift and unshift steps stay exactly as they are. The comment line that refers to "logmax + maxoffset unchanged" needs updating to the new name so it still matches the code.

Beyond this, I should search the file for any other use of logmin, logmax, tmpmin or tmpmax. The method body earlier than line 362 probably doesn't touch them, but I should check. The rename also must not clash with an existing identifier named maskedmin or maskedmax in the class.

Behaviour should be identical, so existing tests ought to pass unchanged. If tests are thin, a few would pin this down. One is a range under 100 whose last two digits wrap, such as 95 up to 130, checked on finalMin, finalMax, tickInterval and labelsOrigin. Another is a wide range that triggers the else-branch wrap. A third has a sub-unit difference after shifting, which exercises the -1.0 margin. Asserting the same values before and after the rename confirms it is purely cosmetic.